ToShortDeviceName gives wrong results for two kinds of hostname. If the only dash is in the domain part, as in "host01.my-domain.local", the short name comes from the domain instead of "host01". If the prefix before the dash is long, as in "averyverylonghost-01.local", the call throws instead of returning "01". The short names feed the SAP inventory, so both cases need to work.

Today beginIndex is the position after the first '-' anywhere in deviceName. The end is the first '.' minus beginIndex. For "host01.my-domain.local" the dash is past the dot, so that length comes out negative. The code then falls back to "rest of the name" and returns part of the domain. I only want a dash that sits in the host label, before the first dot, so I take IndexOf('-') on deviceName.Split('.')[0]. A name with no dot still splits to itself, and a name with no dash in its first label still gives beginIndex 0. The dot search itself can stay on the full name.

The second fault is the cap: adjustment is maxLength minus beginIndex. With a prefix of maxLength characters or more, that is zero or negative. A negative value makes Substring(0, adjustment) throw, and a prefix of exactly maxLength returns an empty string. When beginIndex is not below maxLength, I fall back to maxLength as the cap. The comments need the same two clarifications. Tests should pin "host01.my-domain.local" to "host01" and "averyverylonghost-01.local" to "01", next to the existing cases.